When a line colour is specified for KABE or HOKOU and the range setting's line number is out of range (0), the job should use only the current line colour. The message says that is what happens. It does not happen today. Also, HOKOU with a colour that is not in the drawing should give no route and raise no error.

At the moment StartWork calls Lw.ParaLineMake with a fixed 0 as the first argument. When Hairetsu.iCngLnClr is 0, meaning the range line number is out of range, the colour choice is never passed on. Probably every wall is then picked up instead of only those in the current colour Hairetsu.iLnClr, and that contradicts the message. I will pass Hairetsu.iLnClr when ClrFree is False and iCngLnClr is 0, and keep 0 otherwise. The fix belongs at this single call site rather than in ParaLineMake, because the meaning of "out of range" lives with the Hairetsu settings.

For HOKOU, a colour that is absent from the drawing leaves iRgnNum at 0. Calling Lw.RoomMake in that case probably fails. So after clearing stHokou I exit early. The tests pin two things down. With iCngLnClr = 0, KABE covers only the lc2 square ring, 1000000 − 800², and not the area of the other colour. With colour 5, HOKOU returns nothing and posts no messages.